Combo mode does not play as a real challenge yet. When the countdown runs out and the combo breaks, nothing happens: the level keeps going with no fail animation and no game over. The level's own loadout is never applied, so the player fights with whatever they have equipped. The dialog showing the goal and gold reward never appears when the level starts. Players need a clear goal up front, the intended weapons, and a real failure when the combo breaks.

Right now the controller reads the level index in Awake. In Start it sets the enemy type and avatar and hides the score panel. OnComboBreak is an empty handler. IsCompleted is already shared with the success path, and MakeGameOver already plays the fail animation before calling game over. So a break should set IsCompleted and call MakeGameOver, and it should do nothing if IsCompleted is already true. That guard stops a break that comes after the goal from turning a victory into a game over. It also stops a second break from running the fail path twice. Setting the flag also stops the counter updating while the fail animation plays.

For the loadout, ComboModeData.weapons holds the five testing-form arrays. I copy them into EquipWeaponTest in Awake, not Start, because EquipWeaponTest builds the loadout when it starts, so the forms must be in place before then. This relies on EquipWeaponTest existing and registering its instance by the time the controller's Awake runs. The scene setup probably orders them that way, but the construction order needs a look. Replacing the player's own equipment through a separate path would duplicate what EquipWeaponTest already does.

The goal-and-reward dialog is shown from Start with ComboModeData.TotalGold in an OpCoin. I also update the header comment to say that a break sets IsCompleted. Tests should pin down that letting the countdown expire shows the fail animation before the GameOverMenu. They should also check that no reward is paid and the combo level is not advanced, and that the dialog shows the right goal and gold.